In GetMinimumCanvasSizeFromContent, the locals that hold the largest right and bottom edges of the flowsheet children are called minLeft and minTop. That reads as if they track left/top positions, which misleads anyone maintaining the canvas sizing. The names should say these are the minimum width and height. Behaviour must not change.

GetMinimumCanvasSizeFromContent starts two accumulators at 50 and walks FlowSheet.Children. For each child it computes the right and bottom edges and keeps the maximum of each. It then divides by 20, takes the ceiling, caps each at 1000, and returns the pair as (X, Y). The values are the furthest right and bottom extents, so they are a required width and height. Calling them minLeft and minTop suggests they hold left or top coordinates, and that invites wrong edits later.

I will rename them to minWidth and minHeight in every place they appear: the initial 50, the Math.Max expansion, the division and ceiling, the cap at 1000, and the int casts in the return. This is a name change only. The arithmetic, the return tuple order and the method signature stay the same, so callers are not affected. Because the values are unchanged, the existing sizing behaviour is the thing to test. An empty canvas should still give the floor values. Content far to the right or bottom should still be capped at 1000.